Several editor actions misbehave. With the "shortest" object moving time, a lift whose path is purely horizontal gets move times of zero. Starting a new level (N, then Yes) or loading a level while an object is half placed leaves the editor waiting for that object's target click, so the next click points into the new level. A failed save, for example to a file name that is too long, is not reported to the user. Saving and loading should also remember the folder, not the file name, as the open path. Each of these needs a test that drives the editor the way a user does.

Object placement has two steps, tracked by Game1.objectState and Game1.nextFreeObject. The target click and a right click set the state back to NOTHING. LevelInterface.reset clears nextFreeObject but not objectState. The new-level path in UpdateUserInput does not even call reset: after a Yes it only assigns a new Level. The load button clears nextFreeObject but leaves objectState alone. In every case an object can stay half placed across a level change. I will have reset clear both fields, make the Yes branch call reset, and set NOTHING on a successful load. Rewriting that assignment in each caller would spread the same rule across the code.

The SHORTEST bug is in the condition that picks the distance. It already skips a zero x distance, so vertical moves work. A purely horizontal move has a y distance of 0, which is smaller than x, so the y distance wins and the times come out as zero. Adding "or the y distance is 0" to the condition that picks x makes the two axes symmetric. A move with both distances 0 still gives 0, and that is fine.

The save button calls the serializer with nothing around it, so an exception escapes Effect. I will wrap the call the same way the load button already does. openPath is assigned only after the write succeeds, so a failed save leaves it unchanged. Both buttons currently store the file name with backslashes trimmed. Path.GetDirectoryName gives the folder, which is what a dialog's starting directory needs.

Testing these needs more from the test file's helpers. The existing answer helper looks up a form by Name. A MessageBox is probably found only by its caption, and the error box has an empty one, so the lookup should fall back to Text when Name is empty. It also has to return its Timer. A test that expects no second dialog can then dispose the timer, and a stray tick cannot press buttons in a later test. I also need a press helper that clicks a button by its text, and a choose helper that types a path into the file dialog's name box and presses Save or Open. I am assuming the name box is the second ComboBox, which probably matches Mono's dialog layout; I still need to check that. Driving placeBlock needs the mouse. I will point Mouse's window field at a plain Form, move Cursor.Position, and set the X11 driver's static MouseState through reflection. That is brittle, so the field must be reset in a finally block.

The placement test clicks at 96,96 and then at 288,96, with SHORTEST, aMoveTime1 10 and aMoveTime2 20. It should give start 64,64, target 256,64, sprite 19, type 1, move times 30 and 60, and nextFreeObject back at -1. The new-level test puts a block at [1,1] and sets a half-placed object. It presses N (through the keyboard's Down set) and answers "No": the block must stay 19. It then presses N again and answers "Yes": the block must become 65535, and objectState and nextFreeObject must be NOTHING and -1.

The save test chooses a 304-character file name in the temp folder. It expects the error box to appear and be dismissed, openPath to stay at the temp path, and the state to be PLAY. The load test saves a level named "Cave" to a unique temp file and then loads it while an object is half placed. The name needs trailing NULs trimmed before the comparison. The placement state must be cleared afterwards, and the file deleted.